The payment requests are split across several source files, but the project does not compile. This file declares RequestsAsync and its nested Payments class as ordinary classes while other files add to the same types. It also imports InitializeDeepSound as if it were a namespace. The goal is for all the payment request files to build together as a single API surface.

This file opens RequestsAsync and Payments as plain static classes. Other files in the Requests area already declare RequestsAsync as partial and contribute their own Payments methods, such as BuyProSeller. The compiler treats these as conflicting definitions of the same type. Every declaration of a type split across files has to carry the partial modifier, so I mark both the outer RequestsAsync and the nested Payments as partial here. I do the same in the sibling files that still declare Payments without it. Consolidating all payment methods into one file is the alternative, but the split layout is clearly intended, so I keep it.

The line `using InitializeDeepSound;` treats InitializeDeepSound as a namespace. It is a class under DeepSoundClient, so I switch to `using static DeepSoundClient.InitializeDeepSound`, matching the other request file. The long list of DeepSoundClient.Classes imports (Album, Artist, Chat, Songs, Users and so on) looks unneeded for the payment methods here. I trim it down to Comments, Common, Global and Payment, but I still need to confirm nothing in the file relies on the dropped namespaces. The real check is a clean build. After that, a test should confirm that PaymentAddMoneAsync and BuyProSeller are both reachable through RequestsAsync.Payments.